The SDK's TimePeriod model cannot be created directly from a number of seconds. Callers who hold a duration in seconds have to build the core model's TimePeriod and convert it themselves. They want to get an SDK TimePeriod straight from seconds, split into its parts exactly as the core model splits them.

The SDK TimePeriod is a data-contract class that implements ICoreModelConvertible for DalsaTix.Core.Model.TimePeriod. It exposes Days and probably other component properties. It has no explicit constructor today, so the only way in is the implicit parameterless one followed by setting properties or calling ConvertFromCoreModel. The core TimePeriod already takes a seconds value, so I will not reimplement the split into days, hours and so on. I will construct the core object and pass it through ConvertFromCoreModel. That keeps both models in agreement, including any rounding or negative-value handling, which lives in the core.

Once I add a constructor that takes an int, the compiler no longer generates the default one. Existing callers and serialization code probably rely on `new TimePeriod()`, so I must declare an explicit empty constructor as well. A test should check that the new constructor gives the same Days and other fields as converting the core model by hand for a few values, such as 0 and a span of several days. It should also check that the parameterless constructor still works.